The error dialogs in the calnoVio.ScObj code (missing EAL file, no free ERUN slot, other SuperChems processes still running) are built on the WPF message box, but this code has to work in a WinForms setting. The same three warnings, with the same text, titles, single OK button and error icon, should come from the WinForms message box. Mixing the two UI stacks causes build and runtime trouble.

Right now the file imports System.Windows, and its three error paths call MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. Those are the WPF types. The first path is the File.Exists check on ealFile. The second is the idx < 0 branch, which shows the box, logs through Log4.Debug and returns null. The third is the HasErun(true) branch, which shows the box, calls LicenseHelper.RemoveLicenseOverride and returns null. Each branch keeps its logic and its return of null. Only the dialog call itself moves to the WinForms API, so the import becomes System.Windows.Forms, and the arguments become MessageBoxButtons.OK and MessageBoxIcon.Error. Message strings and captions stay exactly as they are.

I could keep both namespaces and fully qualify the calls. But two imports would make the MessageBox name ambiguous, and nothing else in this file seems to need System.Windows. A straight swap is cleaner. The project probably needs a reference to System.Windows.Forms, which is likely part of the other changes, and any other file that mixes the two APIs still needs checking. Tests are hard to write for modal dialogs. At minimum the project should compile, and each failure branch should still return null with the same message, log line and licence call as before.